The portfolio holdings warnings use names that do not say what they mean. "MultiplePlatforms" does not say that one asset is held across several platforms, and the negative-balance names ("Global" and "Account") do not match the platform and asset wording in the UI. The warning kinds need clearer names so the holdings table and the warning components stay understandable and consistent.

In the holdings row rendering, the multi-platform icon is shown when `AssetHoldingsEntry.Warnings` contains `AssetHoldingsWarning.MultiplePlatforms`. This check happens in two places. One is the cost-basis/unrealized-return cell, which passes `column.Type` as "ColumType". The other is the unrealized-return block, which runs only when `UnrealizedReturn.HasValue` and neither `UnknownPrice` nor `NegativeEndingBalance` holds. The enum member is being renamed to `AssetHeldOnMultiplePlatforms`, alongside `PlatformNegativeBalance`/`AssetNegativeBalance` and a `ReviewTab` rename. Both references in this file have to follow the rename, or the file won't compile. I'm keeping the existing conditions, sequence numbers and parameters exactly as they are. Only the identifier changes.

I'd rather rename the members than add new ones with aliases. Two names for one warning would invite mismatched checks. The enum's numeric values and any serialized form still need a look, in case the warnings cross an API boundary by name. A test should confirm that an entry carrying the renamed warning still renders `MultiPlatformWarning` in both places, and that it is still suppressed when the price is unknown.